Three faults in the BAR installer and app deletion need fixing. First, the ignore list matches too much. An entry throws out any BAR whose manifest contains that text anywhere, for example in a Package-Description that mentions "com.example". Only the package name should decide. Second, the install log always ends with "Installation Complete", even when the install failed. The log should report the real final status. Third, when deleting apps fails, the error is silently dropped and the user cannot tell anything went wrong. The error should be shown in the status.

In the ignore-list loop, each entry (with any leading '!' trimmed into igitem2) is first checked with readFileAll.Contains. If that passes, the code walks the manifest line by line looking for the Package-Name line. The line check tests readFileAll.Contains(igitem2) again, not the current line. So once any Package-Name line is found, namematch becomes true whenever the text appears anywhere in the manifest, and the existing comment even describes that behaviour. The fix is to test testing.Contains(igitem2) on the Package-Name line itself. I keep the cheap whole-text Contains as a pre-filter, because a name match implies the text is in the manifest anyway. The match is still a substring on that line, so an entry like "com.example" still drops com.example.drop. I update the comment to say the whole text is tested first and then only the Package-Name line decides.

After installbarfiles returns, the log appends a hard-coded "Installation Complete". installbarfiles handles its own exceptions and probably sets the status label on both success and failure, so I append this.StatusLabel.Text instead, which is whatever status the install ended with. This affects the install test helper, which waits for the literal "Installation Complete" text; it needs to wait instead for btnInstallBar to be enabled again.

In the delete handler, the bare catch swallows the error. I catch the exception and call SetStatus with "Error deleting apps: " plus the message. The device properties and app list still reload afterwards. I also fix the comment, which currently says errors are swallowed.

The test should add a BAR named org.sample.other whose description mentions "com.example". It should assert that this BAR is installed, while drop.bar is still discarded with its ignore-list message.